The Gluon explorer tree shows loaded items and private files with their status on disk, but it gives no sign when a file is locked, for example by another user. Someone looking at the tree cannot tell that a file they are about to edit is held by someone else, and finds out only later. Locked items should be visibly marked in the explorer tree, next to their existing status. The test suite should prove this for a file that is both changed and locked. The existing configuration tree tests must keep working as they do now.

The explorer tree test builds a workspace, loads "/src/a.cs", edits it, adds a private "notes.txt", and then checks that the rows after the first two read "Changed" and "Private" in the status column. Nothing in that path involves locks. The row's `Node` and the view's `Fields` (a `WkExplorerCalculatedFields`) are what the column text is computed from. So lock information probably has to travel the same way, through the calculated fields, into whatever draws the row's icon.

I'll lock the same "src/a.cs" file for "someone else" through the store, so one row carries both a change and a lock. Then I'll assert on the icon the explorer tree definition would draw for the third row, `view.GetRows()[2]`, which the status assertion already treats as the changed file. Checking that the icon height matches the lock image size is a cheap, non-visual way to confirm that the lock decoration is picked up. Comparing rendered pixels would be fragile. The test name should say it now covers locks too.

The configuration tree tests currently reach into `view.Model.Root` to find the "src" node, both before and after `ApplyConfiguration`. Adding lock support touches how the tree is filled, and leaning on the model's root ties the tests to model internals rather than to what the view actually shows. I'd rather the test helper record the root it was handed when it fills the tree, in the same fill method that already stores `mFields`. Then the tests read `view.Root`. It needs a private setter because every refill replaces it. That matters after `ApplyConfiguration`, where the test looks up "src" again and expects the "Partially loaded" status from the refreshed tree, not a stale node. The search test in the table should use the same root so it searches what is displayed.

Edge cases I want to keep in mind: a locked file that is also changed must still report "Changed" as its status text, so the lock must not replace the status. Only the icon changes. Private files can't be locked, and the "Private" row should stay as it is. I should also check that unlocked rows keep their normal icon size. This test only asserts the locked one, so I'll look at whether another assertion is worth it.

Beyond this file, the store needs a way to record a lock for a workspace path. The calculated fields need to carry the lock state. The explorer tree definition needs to pick the icon size for a node based on those fields. All of that lives outside the tests and still needs to be built to match the calls the tests make.